When a test group contains another group whose ID starts with its own (group 1 holding group 12 and test 1), billing group 1 should put the right rows on the bill. Those rows are the group itself, the member group, the member group's test and the group's own test, each exactly once. This needs to be pinned down so nested groups bill correctly.

The existing catalogue test proves that group 1 can be made to contain G12 and T1, stored as "G12,T1," in testgroup. It stops at saving the catalogue, so nothing checks what happens when that group is billed on customer1. The ID overlap is the risky part. If expanding a group's members matches IDs by prefix or by a loose LIKE, then G1 and G12 can be confused. A member group might be skipped, or expanded twice, or the parent might pull in itself. I still need to look at how AddTests walks a group's Tests string and recurses into member groups. If it matches by prefix, I want it to split on commas and match whole IDs.

The test should go through the real billing path. It fills in the customer fields, calls AddTests with "1" and "Group", then updateTotal, and saves with printing turned off. It then reads back the tests rows for the new bill, BillNo 100002, ordered by TestID. The expected list is exactly "1,13,G1,G12". That means both group rows are present, test 13 comes through from group 12, test 1 comes from group 1 itself, and nothing is duplicated. I also rename the test so the name says billing is covered too.